When the business process model is read from the open documents, it comes from the first document window. If another document, such as a sub-process diagram, was opened before the diagram being worked on, the wrong model is returned. The model should always come from the active diagram.

GetPath walks dte.Windows from 1 to Count and takes the path from the first window whose Kind is "document". GetBusinessProcessXML then builds the DesignerModel from that path. The comment there even says the diagram has to be the first open document. That assumption fails as soon as a user opens, say, a sub-process .pbpx file before the main process: the service reads the sub-process instead of the diagram in front of them. The cause is that window order is unrelated to which diagram the user means.

I'll keep the existing loop and only narrow the match. A window qualifies when it is a document and its Document equals dte.ActiveDocument. I'll also reword the comment to match. What happens when a tool window is focused, or nothing is active, still needs a look. The test should open the sub-process first and the main process second, then assert the XML contains the main process's "Comprar".